Several handlers in the training Definition tab (moving a sequence up or down, removing a sequence, saving the training) and the user training path helper use local variables whose names break the file's naming convention. Fields start with "my" and parameters with "the", but these locals have no prefix, and one reads exactly like the list box's own SelectedIndex property. That makes the code harder to scan and easy to misread. These locals should follow the same convention as the rest of the file. Nothing the user sees should change.

The file names things by role: fields carry a "my" prefix, such as myDefinitionTrainingSequencesListBox and myDefinitionTabTraining, and parameters carry "the", such as theTrainingFilePath and theTrainingFileName. Locals are the exception in a few places. The move-down, move-up and remove handlers, and the method that saves the Definition training, each read myDefinitionTrainingSequencesListBox.SelectedIndex into a local that is itself called SelectedIndex. The path helper builds a prefix string in a local called creatorPrefix. I want these to use the local prefix "a", so they become aSelectedIndex and aCreatorPrefix.

The SelectedIndex case matters most. A bare SelectedIndex inside an event handler reads like a property on the current class or on the list box. The line that assigns SelectedIndex + 1 back to myDefinitionTrainingSequencesListBox.SelectedIndex is then hard to parse, because the same word appears on both sides with different meanings. In the save method it matters even more. The value is captured before SaveDefinitionTraining, ReloadAllData and the list reinitialisation run, and it is restored afterwards. Someone reading quickly could think the restore line reads the list's current, already cleared selection. A prefixed name makes it clear that this is the value kept from before the reload.

I am doing a plain rename and nothing more. The comparisons stay as they are: the move-down handler checks aSelectedIndex < Items.Count - 1, move-up checks > 0, and remove checks != -1. The calls to ToggleSequences and RemoveSequence, the rebuilding of ItemsSource through TrainingSequenceListProvider, and the reselection at the neighbour index all keep the same logic. I could fold the repeated read-toggle-rebuild-reselect steps into a shared helper, since the code clearly invites it. But that is a structural change with its own risks, and I do not want it mixed into a naming cleanup. The line in the save method that carries two calls side by side also stays untouched. Reformatting it is unrelated to naming.

In the path helper, aCreatorPrefix is still built from the USERNAME environment variable with non-alphanumeric characters stripped. The StartsWith check and the two format strings keep the same meaning. The comment's examples stay accurate: "Kurs.xml" becomes "Data-User\Trainings\Fallsammlung--user01--Kurs.xml", and a name that already has the prefix keeps its name.

Each new name has to be free in its scope. In each method only one local is renamed, and it is declared inside its own block, so aSelectedIndex cannot collide across the handlers. Every use in each block has to be updated, including the argument expressions in ToggleSequences and the assignment back to the list box. Otherwise the build fails, or a stray reference binds to something else if a member named SelectedIndex happens to exist on the class. That second risk is worth a quick check of the surrounding class. Other methods in the file probably have unprefixed locals too. I will look, but I am keeping this change limited to these spots.

No behaviour should change, so the main check is that the project compiles. After that I will do a manual pass. Moving a scene down and up should swap it with its neighbour and keep it selected. The first and last entries should not move past the ends. Removing a scene should rebuild the list with nothing selected. Saving should reselect the same index. If there is a test around the path helper, it should pin down both branches: a plain file name gets the creator prefix added, and an already prefixed name is only placed under Data-User\Trainings.